PathEntry has a Description property, but it never holds a human-readable description. Every builder stores the schema's full reference or key in it, such as "#/components/schemas/Foo" or a path under /paths/ or /responses/. Consumers then use that value as a dictionary key, a registry lookup key, or a string to pattern-match. The name misleads anyone reading or extending the generators, and it invites someone to put real description text there, which would silently break lookups and type mappings. The property should be named for what it holds, with behaviour left unchanged.

In this file, each place that builds a PathEntry (object definitions, aliased objects, arrays, union types, and the later object and array builders) sets Name to a type name and Description to the raw name or unionName it was called with. That name is also what gets passed to typeRegistry.Register. Elsewhere the same field is read as an identity. The enum generators key GeneratedTypes and registeredTypes by it, UnionTypeGenerator keys ExtractionMapping by it, SchemaResolver looks it up in NamedReferences, and filters check whether it contains "/paths/" or "/responses/". So the field is a reference key, and "Description" describes it wrongly.

I'll rename the property to FullReference instead of adding a second property beside it. Keeping both would leave two fields that can drift apart, and an alias would keep the misleading name alive. This rename changes no value. Every assignment takes the same argument it takes now, so registry keys, mapping keys and the substring checks behave exactly as before. The work is to update every producer and consumer together: these builders, the property and context builders, the primitive and alias descriptors, SchemaContext, the resolver, the enum and union generators, the response-body filter and the getter in Abstractions that returns Source?.FullReference. Comments that say "description" when they mean this value, like the one in UnionTypeGenerator and the EnumTypeGenerator summary, should be reworded too. I still need to check whether any template, serializer or reflection-based code names the property by string.

No new test logic is needed. The existing generation tests should produce identical output. A useful check is that a union or enum registered under a "#/components/schemas/..." key can still be found by that exact key after the rename.